When a hero finishes casting an ultimate skill, the game stays in stopped or slow time instead of going back to normal speed. Ending a cast should restore normal time along with the spotlight, cinematic and damage immunity, so play resumes properly.

FinishCastSpell is where a hero's ultimate cast gets cleaned up. It sets anim.speed back to 1, turns off the ship's heroSpotLight, makes the hero damagable again and then raises OnHeroCastSkillFinished. The spell animation probably plays while the pinball time is stopped via PinballUtility, but nothing here ends that stop, so time stays frozen after the cast. I'll call SingleInstance<PinballUtility>.Instance.StopSlowMotion() in FinishCastSpell, right after the animation speed is restored. That keeps all the undo steps in the one cleanup point, rather than leaving each OnHeroCastSkillFinished listener to resume time. It also runs before the event fires, so listeners already see normal time. I'll update the class summary so it lists stopped time among the things FinishCastSpell undoes.

Some cases still need a look. If two heroes' casts overlap, one hero finishing would end stopped time while the other is still casting. I also need to check whether a hero who dies mid-cast (the class implements IDeath) still reaches FinishCastSpell, or whether time stays stopped in that case. A test should check that once the cast finishes, time is back to normal, the spotlight is off and the hero can take damage, and that all of this is true when OnHeroCastSkillFinished is raised.